The report generator fails when it reads a stats file that has a positive decode-error count for a message pair missing from the master list. It also fails when an XML node's children include text or other non-element nodes. Both cases should be handled gracefully: skip the unmatched count and tolerate mixed child nodes, so reports finish without crashing.

In the stats reader, the decode-error line is always read and parsed into `nukes`. When `nukes` is positive, it is added to `MsgCounts[index].BadCount` even if the lookup returned -1 for a pair not in the master list. The existing comment even admits that index -1 fails here. I'll add `index >= 0` to the condition. The line still gets consumed, so the reader stays aligned with the file, but unmatched counts are dropped instead of indexing out of range. The alternative is to add the pair to the list on the fly, but that would invent entries the master list doesn't define. I'll rewrite the comment to describe the new behavior.

Separately, the loop over `xmlNode.ChildNodes` is typed as `XmlElement`. The implicit cast throws when it meets whitespace, text, or comment nodes. Typing the loop variable as `XmlNode` lets the existing NodeType check filter the children. I still need to check whether the loop body uses anything specific to `XmlElement`, such as `GetAttribute`, because that would then need a cast or a cast-guard. A test should cover an unknown pair with a positive count and a config where comments sit among the children.